The energy-claim items on the daily energy activity page have no button wired up, so tapping a slot in the game does nothing. Claiming should work from the UI, and the tests should drive claims the way a player does, not by calling the handler directly.

Right now ActivityEnergyItemController exposes OnClaim, and the tests call page.items[i].OnClaim() directly. That passes even though nothing connects a tap on the item to the claim. I am giving the controller a m_Button field and hooking OnClaim to its onClick inside the setup method that stores the index and activity. The setup clears the listeners before adding, because that method can run again on the same item and I don't want the claim to fire twice.

The test should press the button, not call the method, so the listener is checked too. I'm changing each OnClaim() call to m_Button.onClick.Invoke() and keeping every assertion the same. That covers the energy and pd changes, the "Claimed" text, and the paid slot that opens UIStore without charging when gems are short. The test fixture probably needs a Button assigned on each item, which I still need to check.